The product ledger batch-wise, month-wise sale statement and party-wise daily bills reports have no tests in the billing UI test suite. A wrong filter or total in any of them would go unnoticed. The tests should check three things. The batch-wise ledger shows only the chosen batch's movement, with sold and free quantities and the right closing stock. The month-wise statement puts each month's sale plus free goods in that month's column and total, with no error messages. The party-wise daily bills report lists a party's bills only inside the chosen date range, with correct date, amount and payment mode.

The existing tests open a form with Show, set the period with SetDates, choose an item or party with Pick, press the show button and read the grid through Rows, keyed by a column value. Several reports are already covered this way, such as the valuation-as-on-date test. These three reports are not. Each has its own filter or aggregation that could quietly go wrong: a batch text box, a per-month pivot over the assessment year, and a party plus date window.

For the batch-wise ledger, I use the CROCIN data with batch B1 over April–May 2025. There should be exactly one purchase row with 10 received, one sale row whose issue quantity reads "3+1" (sold plus free), and a total row closing at 6, which is 10 less both the 3 and the 1. Then I switch the batch to B2 and show again. No PR or SA rows should appear. That proves the batch filter is applied rather than every batch of the product being merged. Checking the "3+1" string matters because the free quantity has to be both displayed and subtracted.

For the month-wise statement, the form reads clsStaticMember.ASSESMENT_YEAR, so I set it to "2025-2026" first. The CROCIN row should show 0 in column "4", 4 in column "5" and 4 in "tot". That means the May sale of 3 counts together with its 1 free, and falls in the right month. I also assert that messages is empty so a swallowed error cannot pass unnoticed. For the party-wise daily bills, party RAM in May should show bill 1 dated "10/05/2025", amount 84 and mode "CREDIT". Moving the start to 11 May must drop that bill, which pins the lower date bound.

These expectations lean on the shared seed data: a B1 purchase of 10 and a credit bill 1 to RAM on 10 May with 3+1 CROCIN. Fixture or setup code probably has to change alongside, and the column names used here (recQnt, issueQnt, closeQnt, typ, pname, billNo, billAmt, cr) still need a look against each form. If a report does not yet behave as described, that form needs fixing too.